Reading the minor firmware version fails when a device reports a version with only major and minor parts, such as "2.15". Today that throws instead of returning 15. Both "2.15" and "2.15.3" should yield the minor number, so that devices without a patch component work.

The minor-version parser takes the text after the first dot, so "2.15.3" becomes "15.3". It then searches that remainder for the next dot and parses everything before it. When the full string has only one dot, IndexOf returns -1. Substring(0, -1) then throws, and the existing comment accepts this by requiring a patch part. A two-part version is a reasonable thing for a device to report, so the requirement is the bug.

The smallest fix is to branch on the -1 result. When there is no further dot, the whole remainder is the minor number. Otherwise keep the existing Substring. I prefer this over splitting the string on dots because it leaves the three-part path exactly as it is. The comment gets updated to match. A string with no dot at all still depends on how firstDot is handled earlier in the method, which needs a look. Tests should pin "2.15" to 15 and "2.15.3" to 15.